When a script calls a subscript whose initial check fails and that has no Else steps, the subscript ends while its section is still loading, and the calling script does not resume cleanly. Its following step should run exactly once, its later steps should still run, and the script should finish as succeeded.

In ScriptProcessingUnit, the branch that clears si.CurrentToken calls si.LoadCurrentStep() and takes tpOne from the token. It then returns False if the instance is finished, and otherwise, unless the step is an initial check, goes on to the OS-applicability check and runs the step. Loading can also end a subscript: if the failed check leaves no Else section, the subscript finishes and its parent is restored inside that same call. The code does not notice this. It treats whatever state the parent is left in as a freshly loaded step of the current pass, so the parent's next step probably gets handled with the wrong token, or handled and then loaded again.

I plan to note si.CurrentScriptDepth before loading. If the depth is lower afterwards, I return True so the parent's step loads on the next pass. Checking IsFinished first still lets a finished top-level script stop. The test calls a subscript 78 whose If is on x in 2..5 with x set to 6. It should assert FinishedSucceeded, that "then in 78" is not in the log, that "next step" appears exactly once, and that "last step" is logged.